In the routing-node generation step, the counter for deleted turn-restriction lines is named `layer_line`. Nothing about the name says it counts deleted lines. That makes the deletion loop and the final summary report harder to read and to maintain. The variable should have a name that says what it counts, with no change in behaviour or in the output.

In `mpw_generate_rnode`, `layer_line` is declared as an int and set to 0 before the block that deletes turn-restriction lines. That block runs only when `tr_typ` is non-null and `tr_del` is set. Inside it, the counter goes up each time a `POLYLINE_INT` whose type equals `tr_typ` is removed through `mpw_store_remove`; otherwise `counter` advances. At the end, the count is printed as "# of deleted turn restriction lines". The name suggests a layer or a line index, so anyone reading the report code has to trace the loop to learn what it counts. I'm renaming it `deleted_tr_lines`, which matches the report label.

This is a rename only. The declaration, the reset to zero, the increment and the summary string all have to change together, and none of the logic changes. The reset still happens even when no deletion runs, so the report still prints 0 in that case. Nothing outside the method can use the local, since it is declared inside the method. A test only needs to check that the summary count still equals the number of removed polylines of the restriction type.